Parabola solving decides whether the curve opens up or down by digging into the nested sub-steps of the last step produced by the conic component finder. That is brittle and can pick the wrong text or fail. The direction should come straight from the component finder's own list of steps.

Right now, after `ConicComponents` runs and its result is merged into `sH`, the code takes `findMins.localStep[findMins.stepCount - 1].MoreSteps`. It then reads the second-to-last entry of that nested list, cleans it with `StepHolder.cleanOutputStep`, and checks for "Opens Up". That ties the lookup to how the last step nests its children. If the component result is laid out as a flat sequence of steps, which is probably the case once the related changes elsewhere land, the nested path no longer points at the direction text.

I want to index `findMins` directly, using `Count - 2` on it, so the "Opens Up"/"Opens Down" text is taken from the second-to-last step of the component result itself. This relies on `merge` leaving `findMins`'s own steps untouched, and I say so in the comment. I still need to check that the step holder type exposes `Count` and an indexer returning items with `stepText` and `dontFormat`. A test should solve an upward-opening parabola and a downward-opening one and confirm each branch is taken. It should also confirm that a result with fewer than two steps is handled and does not index out of range.